The navigation-bar code that builds the scope tree and labels entries is very hard to follow. It reaches into the document, range, name and token data through members whose names say nothing, such as single letters or odd codes, and the nearby comments have to explain what each one means. That makes it hard to review or fix anything in how scopes are nested, found or named. The code should read in terms of what the data means (offsets, addresses, kinds, access levels, name segments, flags). The navigation bar should keep behaving the same for users.

Today this class sorts entities by start and then end offset, groups those with equal starts, and builds a tree of ScopeDeclaration nodes on a stack. Most accesses go through opaque members. The start offset is `b.g`, the end is `b.jed`, the address that also serves as the key in the entry table and the relation map is `b.b`, the declaration and lambda checks are `b.j(ld1.c)` and `b.j(ld1.b)`, and the hidden access level is `o31.f`. Name segments are `s[i].j` and their keywords `.o`. Token start and length are `token.b` and `token.a`. Even the `RawFlags` property is just `Entity.b.b` under a misleading name. Some of the comments in the file only exist to decode these. The views that consume this model, such as NavigationViewConfiguration, have the same problem with `_leaf.b.i` and `_group.e`.

The fix is to give the underlying types meaningful members and move every call site over in one pass. Then `Entity.Range.StartOffset`, `EndOffset`, `Address`, `Range.Contains` and `Range.Has(RangeFlags.Declaration)` say what they test. `EntityAccess.Hidden` replaces `o31.f`, and `Localizer.Segments[i].Name`, `.Keyword` and `GetScope()` replace their letter forms. I'll add using aliases for the nested Document2 types (EntityEntry, EntityRange, EntityDeclaration, MemberDetails, MemberRelation) so the signatures stay short. I could wrap the old members in local helper properties inside this class instead. But that leaves the views and every other reader of these types with the letters, so renaming at the source is better. `NeedsSemicolon` can then just call `IsDeclared` rather than repeat the flag test.

A few spots are more than a rename, so I need to be careful there. The reader call `h(path, null)` becomes `GetEntityData(path)`, and I'll check that it passes the same default. `ScopeDeclaration` now builds its name with `Localizer.t(entity.Entry.k)`, the same factory CreateCandidate already uses, in place of the constructor. In FormatName, the shortened-prefix path used a static `Localizer.p` over bare segments. I'll build a Localizer from the remaining segments plus the original ReturnType and Parameters and call `q(flags)`. That way the trimmed form goes through the same formatter as the full name. This probably means the argument and return-type flags now apply consistently there. That path still returns early without the keyword prefix or semicolon, as before.

Some edge cases should hold unchanged. Sorting compares StartOffset and then EndOffset, both ascending, and groups still split only when the start differs. The search still takes the first root or child containing the offset, and skipHidden drops a hidden child together with its whole subtree. Lambdas still get "(lambda)" before any name check, and a null segment array still yields null. If every prefix component is shared, the remaining array is empty and the full name is formatted. The candidate dictionary is still keyed by address, and the access level is still the top two bits of it (`0xC0000000`). The label slice from `_Source.Bytes` keeps the inclusive end, so the `+ 1` stays.

Other code has to move too. The Document2 types, Localizer, Lexer2 tokens and the source-text wrapper all need the new member names. The navigation view configuration needs its leaf, group and node members renamed (Scope, Entries, IsGlobal, Kind, DisplayName, Position, Length, Label, IsDeclaration, Symbol). `_systemMaster.e5` becomes Settings and `snapshot.h1.d` becomes Navigation.Groups. Any other callers of these members still need a look.

Tests should fix the tree shape for overlapping and equal-start ranges. They should check FindInnerScope with and without skipHidden, and the dedup by address. For FormatName they should cover the lambda label, the trimmed-prefix output under different flag sets, the keyword prefix, and the semicolon rule for declared entities. A label test should slice the UTF-8 bytes with the inclusive end and cut at the first ';' or '{'.